The lookups that fetch rows for a list of ids (procesos, teléfonos, entidades, cheques, pagos, salutaciones) paste the id values straight into the SQL text. Every other filter in these classes passes its values as bound parameters. The id lists should be passed the same way.

Today `FillListByProcesoIds` joins the integers with commas and builds `prefijo & ".id IN (...)"` as literal text, then hands that to `Listar`. The empty or Nothing case already returns a new list without querying, and that stays. The rest of the data layer, for example `salutacion`'s `?salutacion_categoria_id` and `?nombre`, binds values through `MySqlParameter`. The id lists are the odd ones out. I want one placeholder per element, `?id0`, `?id1` and so on, built from the index, with a matching parameter array passed to `Listar`. This depends on `Listar` accepting a trailing array of parameters and adding them to its command, which I still need to check. In `salutacion` I have the command in hand, so there I add the parameters directly in a loop.

The same pattern applies in `telefono`, `entidad`, `cheque` and `pago`. I should probably also search for other `String.Join(",", ids)` sites. The `?idN` names must not collide with other parameters in the same command. In `salutacion` they sit next to `?salutacion_categoria_id` and `?nombre`, so they are distinct. A test should pin down three cases: a multi-id list returns exactly those rows, a single id still works, and an empty list returns empty without a query.